The report screen loses edits and misbehaves in several quiet ways. If saving the description, original JCL or rules file fails, the screen still marks every file as saved, so a later save skips the unsaved edits. If the launch JCL cannot be saved, the job still runs and the old output files are deleted, possibly from the wrong directory. Temporary server file names repeat between morning and afternoon. One error handler hides its exception entirely. Files should stay unsaved when their save fails, launches should stop on a failed save, temp names should be distinct, and errors should be visible.

The save handler in this report form tries each dirty editor in turn: fmStepsDesc, fmJCLOriginal and fmStepsRules. When SaveFileFromScreen returns false it shows a message box. After all three attempts it sets all three Dirty flags to false, whatever the outcome. So a failed save shows one message, and then the screen acts as if everything is stored. The next save click skips that editor because it no longer looks dirty. The user has already closed the message and is left thinking the edit is safe.

The fix I want is for each editor to clear its own flag only when its own save succeeds. An editor that fails stays dirty, so pressing save again retries it. I am dropping the blanket reset at the end. Moving each reset into its editor's success branch is the smallest change that ties the flag to the result. An editor that was never dirty keeps whatever flag it had, which was presumably already false. I am leaving the desc failure text, "Fail to load desc", as it is. I will put a short comment on the block explaining that files stay dirty on failure, so nobody brings the unconditional reset back.

The launch path has a similar gap. When fmJCLLaunch.SaveFileFromScreen fails, the code shows "Fail to save JCL" and then carries on. It derives the .std, .debug and .log names, deletes those files and launches the job against a JCL file that may not exist or may be stale. Returning right after the message stops all of that. Separately, the output editors fmSTDLIST, fmDebug and fmLog only get a FileName there. Their RootDirectory is probably whatever was set earlier. The job writes its output next to the JCL, under fmJCLLaunch.RootDirectory, which the JCL-building code sets to _RootDirectoryTemp. So DeleteFile may be clearing files in the wrong place and leaving the real old outputs behind, where they could be read as the new run's results. I will copy the launch JCL's RootDirectory onto all three before the names are set and the deletes run. The same launch logic exists in another form, and it gets the same early return and directory assignment.

Temporary names are built as "tmpname" plus DateTime.Now formatted with "yyyyMMddhhmmss". Here "hh" is the 12-hour clock, so 02:05:09 and 14:05:09 on the same day produce the same name, and a later command can pick up or overwrite an earlier temp file. Switching to "HH" gives the 24-hour hour. This format string appears in many handlers in this file: show job, JCL launch, the profile list, profile copy, rename and delete, and step copy, rename and delete. It is repeated in the other forms and user controls as well. I am changing every occurrence rather than adding a shared helper, which keeps each call site's behaviour easy to check and keeps the edit mechanical. Wherever a comment describes the clock, it should describe the 24-hour form.

The last point is an empty catch that silently discards an exception. Showing ex.Message in a message box matches how this form reports other failures and gives the user some signal.

For tests, I need to check several things. A save where one editor's save fails should leave that editor dirty and clear the others. A launch whose JCL save fails should neither delete output files nor call ExecuteServerJob. A successful launch should delete outputs under the JCL's root directory. A temp name generated in the afternoon should carry the 24-hour hour, for example "14" and not "02".